The GUI test setup drops and recreates its test database on every run, forcibly ending any other sessions on it. The setup should instead reuse the database when it already exists, creating it only when missing, while still starting each run from clean data.

Right now the setup connects to postgres as reporter. It runs DROP DATABASE IF EXISTS with WITH (FORCE), then CREATE DATABASE. That forcibly disconnects anyone else attached to the test database. It also depends on the server accepting the FORCE option and on reporter being allowed to drop the database. Both are heavy demands for a fixture that only needs clean tables. Afterwards it connects and calls DalteNex.Reports.Main.Reinitialize(db) before inserting the two configurations. I believe Reinitialize leaves the tables empty, but I still need to confirm that.

My plan is to query pg_database for DatabaseName and issue CREATE DATABASE only when ExecuteScalar returns null, meaning no row came back. Cleaning the data is then left to Reinitialize, and I'll update the comment to say the tables are emptied first. DatabaseName is concatenated into a quoted literal, so it must stay a plain identifier. A test should run the setup twice in a row, with the database already present and full of data, and check that exactly the two configurations remain.